The ASN.1 helper methods EncodeObjectId, EncodeBytes, DecodeInteger, DecodeObjectId and DecodeUtcTime all take a plain object and cast it inside. A caller can pass the wrong kind of value and it compiles, only to fail at run time with a cast exception. The signatures also don't say what each method expects. I want each method to declare the type it really needs (a string, a byte array or a TLV node), so that misuse is caught by the compiler. Encoding and decoding behaviour must stay exactly as it is today.

Right now each of these helpers accepts object, checks it for null, and casts it on the spot. EncodeObjectId casts to string before calling CryptoConfig.EncodeOID. EncodeBytes casts to byte[] and copies into a padded array when the first byte is 128 or more. DecodeInteger, DecodeObjectId and DecodeUtcTime each cast to TlvNode before reading Tag or Content. None of these methods works on anything but its one real type, so object only hides the contract. A wrong argument gets through the compiler and turns into an InvalidCastException deep inside the encoder.

The fix is to give each method the parameter type it already casts to: string for EncodeObjectId, byte[] for EncodeBytes, and TlvNode for the three decoders. Then the casts go away, along with the temporaries s in EncodeBytes and a in DecodeInteger. I considered keeping object and adding an "is" check that throws a clearer exception. That still leaves the error at run time, and typed parameters cost nothing. The null checks stay, with the same ArgumentNullException and the same LookupString ids. The tag check in DecodeInteger and its FormatException stay too.

In EncodeBytes I reassign the parameter to the padded array. That only rebinds the local reference, so the caller's array is still never written to, just as with the old local copy. The logic is otherwise untouched. The tag is still 0x02, the zero byte is still put in front only when the first byte is at least 128, and DecodeInteger still folds the bytes big-endian and unsigned. The documented quirks of that loop remain as they were. An empty byte array in EncodeBytes still indexes bytes[0], so that input probably needs a look separately. Every call site that passed an object now has to pass the right static type. Any caller holding a value typed as object needs the cast moved to where it calls. I'll need to go through the callers across the project for that.

Tests should pin the behaviour, not just check that it compiles. Content 0x01 0x00 should still decode to 256. A byte array starting with 0x80 should come back with one extra leading zero, and the input array should be left unchanged. A non-0x02 tag should still raise FormatException. A null argument should still raise ArgumentNullException. An OID should round-trip through EncodeObjectId and DecodeObjectId.